When an unarmed combatant rolls a critical failure whose result would normally cost them their weapon (for example a 9), nothing sensible happens because there is no weapon to lose. The fumble should instead produce the fallback consequence, such as falling down.

In executeCritFail, a result of 2 goes to critfail_breakWeapon and 9–10 go to critfail_loseWeapon. Each helper returns a value in re. If its condition holds, the branch logs the broken or lost weapon and returns early. Otherwise execution falls through, but effres keeps its original value. An unarmed character rolling 9 therefore reaches the later checks, such as effres <= 5 for fumble_falldown, still carrying 9. They probably get no effect at all, and the substitute result the helper computed is discarded.

The fix is to assign effres = re after each helper's early-return block, so the later branches act on the substituted value. I apply it to both the break and the lose branches because they share the same structure. I still need to check what re holds when the helper does not return early. A test should make an NPC unarmed, call executeCritFail with 9, and assert that fumble_falldown is applied.